The classroom behaves differently depending on the machine's locale. Under a locale that writes decimals with a comma, such as German, fractional values (for example a 4.9 s notebook interval, or fractional waits and costs) may be read or written wrongly. Notebooks can then pile up at the wrong rate, and taps or ability upgrades can misbehave. The game should give the same results in any locale. The tests should prove this by running the classroom scenarios (notebook pile-up, tapping a student, buying abilities) under a comma-decimal locale, using a non-whole interval that exposes the problem.

Today every ClassroomTests case launches the host with the inherited environment, so the tests only ever run in the build machine's locale. Notebooks_PileUpByState_UpToTheMax uses item 1002 at its default level, which gives a whole 5 s base interval, and character 1012's 20 % cut makes that 4 s. A whole number like that reads the same whether the separator is a dot or a comma, so a culture-dependent parse or format anywhere in the timing path would go unnoticed. The cause is probably number handling that follows the current culture rather than the invariant one. Where that happens in the game code still needs a look, and it has to be fixed there too.

To catch it, the host needs a way to run in a chosen locale. I'll give Host a nullable Culture property. When it is set, Host puts it into LC_ALL on the child process, which .NET on Unix uses for CurrentCulture. That tests the real process as users would run it. Switching culture inside the test process would not affect the child process. When Culture is null, nothing is added to the environment, so other tests keep their current behaviour. In ClassroomTests I'll add a German constant, "de_DE.UTF-8", and set it on the three classroom hosts. I'm assuming that locale exists on the test machines, and that is worth confirming.

The notebook test also needs a value that is not whole. Setting item 1002 to level 2 gives a 4.9 s base, probably per the item table. With the 20 % cut the interval is 3.92 s, so 9 s of waiting should still give 2 notebooks in the first classroom, and the expected { 2, 10 } stays put. If 4.9 were misread, the count would change. The tap test waits 2.1 s and the ability test waits 1.1 s, so under German they check that those fractional waits and the point costs still come out as before. Their assertions stay the same.